Two faults in the ImprintEQ analysis. First, when no band beats BAND_LOW in the sub-woofer search, the reported low point is band 0 instead of BAND_LOW. Second, copying the FIR taps from the impulse response overruns the IR array when the peak lies near the end of the record. Both should give sensible results instead of a wrong band or an out-of-range read.

In the SubW search, maxLow is seeded from mFreqBandInfo[BAND_LOW].LvAvr, but lowPoint starts at 0. The loop over k from 0 to Length - 1 only moves lowPoint when some band's LvAvr exceeds maxLow. So if BAND_LOW itself stays the maximum, lowPoint is left at 0, which disagrees with the value maxLow actually came from. Seeding lowPoint with BAND_LOW keeps the index and the level consistent. I leave the loop bounds as they are, including that the last band is skipped, because that is a separate matter.

In the FIR extraction, the loop copies FIR_TAP_COUNT samples from mIR_Data starting at startPoint. startPoint follows the IR peak, so a peak close to the end of the record makes startPoint + i run past mIR_Data.Length. I could clamp startPoint backward, but that would shift the time alignment of the kernel. Instead I stop copying once the index reaches the end. The remaining taps of mIR512_Data and mIR512_Data_Real then keep whatever they held before, which is probably zero if they are freshly allocated. I still need to check that, because stale values from an earlier run would break the idea of zero-padding. Tests should cover two cases: a flat or BAND_LOW-dominant response should return BAND_LOW, and a late peak should not throw and should leave a zeroed tail.